Calling Clear on a LogicPlayerData object does nothing to it. The caller's player data keeps its old name, level, currency, equipment and deck values. Clear should reset the passed-in object to the default state of a freshly constructed LogicPlayerData. Stale player data must not survive a reset.

Right now Clear(LogicPlayerData thisObj) assigns a new instance to its own parameter. In C# that only rebinds the local reference, so the object the caller holds is untouched and the method has no effect. One option is to change the signature to take the object by ref. But Clear is virtual, so overrides and call sites would all have to change, and a caller holding other references to the same object would still see the old values. Instead I build a fresh LogicPlayerData and copy its default field values onto thisObj: name, level, exp, gem, freeGem, gold, mana, darkmana, shield_expire_time, brisanixEquipments, brisanixDecks and _deck_slot_id.

If those collection fields are reference types, the reset object takes the fresh instance's collections rather than clearing the old ones in place. That is probably fine, but anything else holding the old collections keeps its data. I still need to check that this is the full set of state-bearing fields, and that overrides do not depend on the old behavior. A test should set non-default values, call Clear, and assert that every field equals a new instance's default on the same object reference.